When stock is returned, the rate sometimes comes from the wrong item's sale. For example, a return of item 1 can pick up item 12's sale rate. Returns should be valued only at the rate of the matching item's own sale line, so stock values stay correct.

The return path looks up the original sale in tblStockLedger by Token with LIKE and the pattern "SALE|{key}|{itemId}%". The trailing wildcard sits directly after the item id, so nothing marks where the id ends. Item 1 therefore also matches tokens for items 10, 12, 100 and so on under the same key. TOP 1 then returns whichever row comes first, and that can be another item's rate. When no row matches, the code falls back to Stock.AverageRate, and that part is fine.

I don't want to drop the wildcard entirely, because sale tokens probably carry extra segments after the item id, separated by "|". So I'll accept either the exact token or the token followed by a "|" and anything after it. The same item id plus suffix still matches, and longer ids no longer do. A test should record sales for items 1 and 12 under one key, return item 1, and check that it gets item 1's rate. A second test should cover a token with a "|" suffix still matching.